In the demo copy, the new-person dialog can reopen again and again, so a group can grow past the demo person limit. It should stop offering new entries in the selected group once that limit is reached. A licensed copy should keep entering persons in a row.

Today the new-person loop shows FrmPerson once and keeps reopening it for as long as the form reports NextNewPerson. Nothing in the loop checks the licence or the size of the group. So in a demo copy, each confirmed dialog adds a person to Veranstaltung.Gruppen[selectedGroupIndex] and the user can go past the demo limit. I will add a second condition to the loop itself. It continues only when Licensing.IsLicenced() is true or the selected group's Persons.Count is still below unlicencedMaxPersons. Putting the check in the loop condition, and not only before the first dialog, catches the case where the limit is hit partway through a run of entries.

One edge case follows from this. If the group is already full, the condition now fails even on the first try, so the dialog never opens. I should check whether the user gets any feedback then, and whether other places that add persons apply the same limit; they probably need a look. A test should pin down that in the demo copy a group at the limit gets no more persons, and that a group below the limit still accepts them. Tests cannot open modal dialogs, which makes that harder.